The end-of-match tests each spell out White's opening 53 by hand: typing dice 5 and 3, then clicking point 3 twice for 8/3 6/3. This copy-paste is noisy and easy to let drift. I want one shared, named way for these tests to play that opening.

The match-window test helper module already wraps the form's private members. It has Appeler, Champ, Fixer, Statut and NouveauMatch. Even so, at least two tests in the end-of-match class each repeat the same four calls. Those are TaperDeManuel with 5, TaperDeManuel with 3, and BoardPanel_PointClicked on point 3 twice. Each test then goes on differently. One validates through BoardPanel_DiceClicked and resigns. Another validates, then switches to automatic mode for the cube. I'll put just those four calls in a helper in the module, next to the others. Validation stays in each caller, because how the turn gets validated differs: the board's dice or the clock.

The helper's comment should say that validation is left to the caller. The existing tests, with these four lines swapped for the helper call, then act as the check that nothing changed. The abandon test should still open the .mat editor. The cube test should still reach its later assertions. Other test classes may have the same sequence and are worth a look.